The Linux remote session never picks up the right values from the server's P2P_KEY line. The token, key and target id come out wrong, so the peer-to-peer session cannot be set up. It should read those three values from the positions where the server actually sends them.

Right now, when a line starts with "P2P_KEY ", the handler takes `token` from `Word(line, 2)`, `masterKey` from `Word(line, 3)` and `targetId` from `Word(line, 4)` via `int.TryParse`. The server's line has more fields than that layout expects. So `token` ends up with the wrong field, and `masterKey` probably does too. `targetId` likely fails to parse, or parses from the wrong word. The right positions are 3 for the token, 5 for the key and 6 for the target id.

I could switch to matching on labels inside the line, but the message is positional and the rest of this loop reads it that way too. Moving the three indices is the smallest fix that fits the rest of the loop. A line that is too short probably makes `Word` return something empty, so `TryParse` leaves `targetId` at zero. Any other code that parses P2P_KEY positionally still needs a look. A test should feed a realistic P2P_KEY line and check that all three values come out exactly.